When changing the data source, a caller that asks for silent failure still gets an exception if any host refuses or applying fails. Such callers want the failure logged instead, with every host keeping its current session and no change event raised. A cancellation by the caller should still propagate.

Today the change method wraps the work, ending in ApplyDataSource, in a try with only a finally block. That block resets IsChangingDataSource, so every exception escapes to the caller. The behavior already carries ChangeDataSourceBehaviors, which includes a FailSilently flag. However, the flag has no effect on exceptions here. I add an exception filter so the catch only runs when FailSilently is set and the token has not been cancelled. That way a cancellation requested by the caller still surfaces. Inside the catch I log the error with Log.Error and return early. That return skips DataSourceChanged, which is raised after the lock, and the finally block still clears the flag.

I'm relying on the hosts keeping their previous sessions when a change is refused. The test should check this for a local database that lacks features: after a silent call, every host still holds an EmptyDataSourceSession. I also update the comment about when the event is not raised.